The buff icon method in ChatParticipant uses cryptic, misspelled local names: temhudtran for the previous BuffIcon child and sprit for the sprite. They make the code harder to read and maintain. The names should say what the variables hold, and the method should behave exactly as it does today. The same cleanup is being done across the buff code.

BirthIcon looks under HUDRoot.go.transform for a child named "BuffIcon" and destroys it if one is found. It then instantiates the prefab loaded from path, parents it to the HUD root, adds a UIFollowTarget aimed at this transform and resets the scale. Next it looks for a UISprite in the new icon's children. If there is none, it destroys the icon and returns null. Otherwise it sets spriteName, names the object "BuffIcon" and returns it. Nothing here is broken. The trouble is only that temhudtran and sprit hide what they hold.

I'm renaming temhudtran to oldIcon and sprit to sprite, and leaving the logic alone, since the goal is readability, not a restructure. The comments on replacement and the null return still fit. The related buff files get similar renames and inlining, and the duplicate using AnimationOrTween in the Sprint file goes away. A test should pin the current behaviour: a repeated call leaves a single BuffIcon child, and a prefab with no sprite gives null and no leftover object.